The form handler has three rough edges. A form parameter whose value is null crashes request handling instead of being passed through. Requests to the renew and monitor OIDC pages only work when the path matches exactly, so extra trailing segments or query-like suffixes break them. Unhandled errors return the exception type, message and stack trace to the client. The client should see only a generic message, with full details kept in the server log.

When copying key/value pairs into `parameters`, the code calls `keyValuePair.Value.ToString()` unconditionally, so a null value throws a NullReferenceException and the whole request fails. I'll use a null-conditional call so the key is still added with a null value. I still need to check that consumers of `parameters` accept null values. For the renew and monitor routes, the check uses `StartsWith` on `RenewUrl`/`MonitorUrl`, but the raw `path` is then handed to `GetOidcClientPageAsync`. Anything after the prefix probably makes that page lookup fail. I'll pass the matched constant instead, so any path that passes the prefix check resolves to the same page. Both comparisons are case-insensitive, so a mixed-case path will now resolve too.

In the catch block, `_serverRuntime.LogException(ex)` already records the details. So the response body can become a fixed "Internal server error" with the 500 status kept as it is. Tests should cover three cases: a null parameter value does not throw, a suffixed renew or monitor path serves the right page, and a forced exception returns 500 with a body that contains no stack trace.